The spawning script wraps its array length lookups in redundant explicit casts to System.Array. The length is read when ShipList is sized from RespawnPoints, in the CheckShips loop, and in the every-3-seconds wave check. The casts add noise and make the code harder to read. They should go, to match a cleanup happening across other scripts, and spawning and ship-list compaction must behave exactly as they do now.

RespawnScript reads array lengths through UnityScript.Lang.Extensions.get_length, and each call casts its argument to System.Array first. This happens three times: when ShipList is sized to match RespawnPoints, in the CheckShips loop bound, and in the wave check that calls Spawn() when ShipList has length zero. RespawnPoints is a Transform[] and ShipList is a GameObject[], and both are already arrays. So the cast is probably an implicit reference conversion that does nothing. I am dropping only the cast and keeping the get_length calls rather than switching to .Length. The Length swap would also be cleaner, but it goes beyond the narrow cleanup being done elsewhere, such as the removed Component and Object casts in ShipStats and InventoryAndMod2.

Behaviour must stay identical. ShipList is still sized to the number of spawn points. CheckShips still rebuilds the array through UnityScript.Lang.Array and RemoveAt, and still skips the entry that shifts into slot i until the next pass. A new wave still spawns only when the list is empty. I should confirm that get_length accepts these typed arrays without the explicit cast and that the overload resolved does not change. A test should pin down three things: ShipList length equals the RespawnPoints count after Spawn, destroyed ships are compacted out, and a respawn happens only once ShipList reaches zero.